When saving a text block fails at the final record write, the user sees the "could not save" message and the save is cancelled, but for a block kept in the database the editor is left empty. The user loses the text on screen. The editor should show the block's document again so they can retry or keep working.

In Save(), the write of DsReader is wrapped in a try/catch. A failure shows msg_no_save and returns false, and the tree is left untouched. For a block that lives in the database, though, earlier steps have already saved the document to cFile and emptied the editor. That is the case when VkpDatei.Text is empty and chkOnlyVkp is unchecked. So the catch leaves the form blank even though the save was refused.

I'll reopen cFile through oMain.tmEditor1.Open, under that same condition, before returning false. Reloading from cFile is simpler than snapshotting the editor beforehand, and that file already holds exactly what was about to be stored. Linked-file blocks keep their content elsewhere and should not be touched.

The summary comment still says false means a failure "before the record is written". It should simply say the save fails. A sibling save path elsewhere shows the message but carries on, so it should also return false.

A test should make the write fail and check two things: the message appears, and the editor again holds the document.